In the PostgreSQL database helpers, CheckDbExists and CreateDb hold the resolved database name in a local called `value`. The name says nothing about what it holds: the database from the connection string, or the dbName argument when that is blank. Readers have to trace it back to understand the query parameter and the CREATE statement. I'd like the local renamed so its purpose is obvious, with no change in behaviour. This fits the wider cleanup of one-letter and vague locals across the data and logging code.

Both CheckDbExists and CreateDb do the same thing at the start. They build an NpgsqlConnectionStringBuilder from the given string, or from GetModifiedConnectionString when it is empty, and read its Database into `value`. If that is null or whitespace, they fall back to dbName. Then they switch the builder to template1 and use the resolved name. CheckDbExists passes it as the "dbName" parameter, with `?? string.Empty`. CreateDb formats it into CreateDbSqlFormat through QuoteIdentifier. The only problem is the name `value`, which hides that this is the target database name, not the template1 connection. Calling it `databaseName` makes that plain.

I'm keeping this a pure rename. Both methods repeat the same resolution code, so pulling it into a shared helper is tempting. But that would change structure, and it wouldn't match the sibling renames elsewhere (`c` to `condition`, `x1`/`y1` to `namedX`/`namedY`, `l` to `hierarchyLogger`), which are all local-only. The new name must not clash with the dbName parameter. `databaseName` differs from it and keeps the "prefer the connection string's Database, else the argument" order readable.

Nothing else needs to change. The variable is local to each method, and the SQL constants, QuoteIdentifier and the template1 switch stay the same. The null-coalescing to an empty string in CheckDbExists also stays. Existing tests, if any, should still pass. They should cover three cases: a connection string with a Database set wins over dbName, a blank Database falls back to dbName, and CreateDb quotes that same resolved name.